The test in T009_BelneTro checks the SHA-1 that velrano's hash helper produces for the INI file against another library's own ClsHash. That ties the test to a second implementation. It should instead check the result against an independent, standard SHA-1 of the file's bytes.

Today the assertion compares velrano.NewClsHash().ComputeSha1(ini.Path) with New DalneRel.ClsHash().ComputeSha1(ini.Path). If both share the same flaw, the test still passes. It also makes this test depend on the DalneRel assembly just to get a reference value, which is probably something the project wants to drop or no longer has. A more honest oracle is the framework's own SHA1. I'll hash File.ReadAllBytes(ini.Path) with Security.Cryptography.SHA1.Create().ComputeHash and turn the result into hex with BitConverter.ToString, stripping the dashes.

BitConverter gives uppercase hex. ComputeSha1 may return lowercase, so I compare with ignoreCase:=True instead of assuming a case. This needs File from System.IO, so I'll check that the import is there. If DalneRel is now unused elsewhere, its reference can go. The test pins down that ComputeSha1 returns the plain hex digest of the file's full contents, with no separators.